The cloud services do not behave as callers expect in three ways. Listing a folder returns only the first page of children, so large folders come back incomplete. All-day events lose their end date, so a multi-day trip turns into a single day. On Microsoft, calendar calls ignore the calendar id: reading a calendar or its events always hits the default calendar, and creating a calendar does not add a new one. I want all three fixed and covered by tests, because sync code relies on complete and accurate results.

Today the Microsoft ListFolder reads the first page of Children and stops, and the Google listing reads one response without asking for nextPageToken. The Google all-day conversion sets Start.Date and End.Date both to the start day and ignores EndDate. The Microsoft GetCalendar and GetEvents go through Client.Me.Calendar, the default calendar, whatever calendarId is passed. CreateCalendar calls CreateAsync on that same default-calendar request instead of adding to the Calendars collection. I am fixing each at its source: follow NextPageRequest or PageToken until there is none, write an exclusive end date, and address Client.Me.Calendars[calendarId], with AddAsync for creation.

For all-day events, Google's end date is exclusive. I use EndDate when it falls after the start day and otherwise the next day, so a single-day event still has a valid range. Timed events are not touched by this part.

The tests need to pin behaviour, not just exercise code. In the shared file test I upload 201 files into the folder and expect ListFolder to return exactly 201. That count is probably larger than one page of results, so a single-page read would fall short. In the event test I create an all-day trip from March 1 to March 4 and check that reading it back gives the same EndDate. A new Microsoft test creates a "Trips" calendar and checks it appears by id and name in GetCalendarList and that GetCalendar(trips.Id) returns it. It then adds an event through Me.Events, which should land in the default calendar. That event must appear in the other calendar's events and must not appear in Trips, which shows the id is honoured.